When ungrouped measures are assigned to the default measure group, the update sent to the store is always empty, so the new grouping never gets saved. Separately, undoing measure group changes gives each measure its group's colour rather than the colour it had before. Both should preserve the real state: assigned measures get persisted and reverted measures get their own colours back.

In the default-group routine, `annotations` is a deferred LINQ query over `MyAnnotations` and `SharedAnnotations` that filters on `IsMeasure && Group == null`. The loop probably gives each of these annotations a group. Then the same query is enumerated again to build the array passed to `AddOrUpdate`. By that point no annotation has a null group, so the filter matches nothing and nothing is persisted. The simplest fix is to call `ToArray()` on the query before the loop, so the loop and the `AddOrUpdate` call share one snapshot. I could capture the list separately just for the update, but materialising once is clearer and also avoids running the query twice. A test should put two ungrouped measures in place, one from each source, and check that `AddOrUpdate` receives both.

In the revert path, each annotation is put back into its original `MeasureGroups` entry, but its colour is then set from `annotation.Group.GroupColor`. That loses any colour of its own that differed from the group's. `measureGroupChange` already stores `OriginalColor`, so I should restore from that value. I still need to check that `OriginalColor` is always filled in when a change is recorded. A test should move a measure whose colour differs from its group's, revert the change, and check that the original colour comes back.